The main window's behaviour can only be reached by clicking through the form and its dialogs, so none of it can be exercised from automated tests. Tests should be able to toggle options, select all, install or download, set and forget a plugin's source, skip, ignore, mark plugins, and save a GitHub token without any dialog.

Today nearly everything in MainForm is private: the settings, the plugin list, the search box, the switches, the options panel, and handlers such as ToggleOptions, SelectAll, InstallCore, ForgetSource, Skip, Ignore and Mark. Two flows are also tied to UI. Setting a source reads input from a dialog, parses it with Sources.Parse, shows a MessageBox on failure, and only then saves the spec, clears the "Miss." entry and rechecks. Saving a token checks it with GitHub, protects it, stores it and writes the result into tokenLabel, all in one handler. A test cannot reach any of this without driving dialogs.

I'll make these members internal rather than public, so they stay out of any outside surface. Whether the test assembly can already see internals probably still needs a look. I'll move the non-UI parts of the two flows into awaitable internal methods that report their outcome. Setting a source returns false for input Parse rejects, and the caller shows the warning. Saving a token returns the TokenInfo and leaves the stored token untouched when the check is refused or the token can't be protected. The source method will call CheckAsync directly instead of through GuardAsync, so errors from the recheck now reach the caller. Tests should pin down that bad source input returns false and saves nothing, that good input stores the spec and clears the miss flag, and that a refused token leaves the stored one unchanged.